Two things in the live race display are wrong. Before any valid lap exists, the fastest-lap label on the race window and the fastest-lap banner trigger can still fire, so a placeholder time can appear as the best lap. On the telemetry tab, the inner tyre temperature icons are coloured from the wrong wheels. Front icons show the rear tyres' state and rear icons show the front tyres', while the numeric surface temperatures next to them are correct. Both should reflect real data: no fastest lap until one exists, and each corner's icon coloured by that corner's own tyre.

I start with the fastest-lap guard. In two places, the lap-finished banner branch (when triggerW1Display is 1) and the block that writes windowRace3.lb_bestLap, the code checks temp_FastestLapTime != 999.0 to mean "a fastest lap has been recorded". The sentinel used across this code for "nothing yet" is 999.9f. The sector bests such as temp_verybestS3R are reset to exactly that value. I still need to confirm that the reset of temp_FastestLapTime uses the same literal, but it probably does.

If it does, comparing against 999.0 can never match. 999.9f is not 999.0 in any precision, so the check is always true and the guard does nothing. That lets lb_bestLap show the placeholder formatted as a lap time, and lets Update_W1(0, …) run even though no fastest lap has been set. I will compare against 999.9f instead of loosening the check to something like "less than 999". Exact equality with the same float literal that the reset assigns is reliable: a float holding 999.9f equals 999.9f whether the comparison is done in float or is promoted to double on both sides. It also keeps the guard consistent with how the other sentinels in the code are tested. The weak point is any reset site that writes the value differently, for example as a double 999.9 into a double field. I need to check every assignment of temp_FastestLapTime and make sure they all use the f-suffixed literal. Otherwise the new comparison would fail just as silently as the old one.

The second problem is wheel ordering. The telemetry arrays follow the game's order, where index 1 is rear-left, 2 is rear-right, 3 is front-left and 4 is front-right. The surface-temperature labels right below already follow it: lb_FL_tempOuter reads m_tyresSurfaceTemperature3. The inner-temperature icon colouring, however, maps 1→FL, 2→FR, 3→RL and 4→RR, so front and rear are swapped. I will remap it to 3→FL, 4→FR, 1→RL and 2→RR.

That remap has to be applied in all three branches: the intermediate compound (visual 7, threshold 140), the wet compounds (visual 8 or 15, threshold 130), and the dry default (threshold 150). The thresholds and colour functions stay as they are. Fixing only one branch would leave the swap depending on the tyre fitted, which is worse than a consistent error. I should also check whether other per-wheel displays nearby, such as wear, pressure or brake temperatures, use the same wrong 1–4 order. That is not settled yet.

Related fixes in other files cover the same areas, such as the fastest-lap scan now using the car's own m_bestLapTime and the sector-best loop indexing by pass. They don't change what is needed here. They do mean temp_FastestLapTime should finally drop below the sentinel when a real lap exists, so the corrected guard will actually switch on.

For testing, I want a session state where no car has a valid best lap. In that state, lb_bestLap must not be updated and the lap-finished banner must not fire. Once any valid best lap exists, both should behave as before. For the tyres, feed distinct inner temperatures per index, say a hot value only at index 3. Only ic_FL_tempInner should change colour, and the same should hold for each corner under each of the three compound branches.